The manager-side returns service needs two things covered and guaranteed. First, a simpler list of the items on an open return: product code, name and quantity only, without the price columns that mk_Zwroty_Lista_pozycje gives. The shop-side service gets the same list. Second, the last argument of mk_Dodaj_zwr names the kind of return. Adding a return of a kind that already has an open document on the same day and shop should give back that document rather than open another. A different kind should get its own document.

The existing returns test in this class adds a return header through mk_Dodaj_zwr and adds items with mk_Dodaj_zwr_pozycje_pid. It then checks mk_Zwroty_Lista_pozycje, which returns code, quantity, name and negated value separated by '#' and ended by "!@$!". After truncating DOK_DZ it checks that a fresh header gets id 1 with the expected magazyn_id, id_grprod, numer_dok_wis "Z" and rodzdok "29". Every call so far passes an empty last argument, so nothing pins down how the return kind behaves. I am not sure how the current code treats that argument; it probably ignores it when choosing the header.

For the short list I mirror the shop-side test, which expects "1#KAWA#Kawa#2#!@$!" at the start. On this side the call takes only the user, token, session, shop and price-list arguments, with no table names. I use StartsWith so that any later rows, such as the ZUPA item, do not tie the test to the full output.

For the kind, I truncate DOK_DZ again so the identity restarts. Then I call mk_Dodaj_zwr twice with "ZWROT JAKOŚCIOWY WYBRAKÓW" and expect "1" both times, which shows the open header is reused. A third call with "ZWROTY KOD-ILOŚĆ" must return "2". That guards against matching only on shop and date, which would merge different kinds into one document. The Polish characters in the kind names do not check that the text survives the round trip to the database intact. The implementation still needs a look at where it stores the kind and how it matches it against an existing open header.